The dictionary business logic carries a lot of dead weight. Many methods build a new Dic or List<Dic> and then overwrite it on the next line, or declare a list that is never used. The delete and fetch handlers name their parsed dictionary id facility_id, which suggests a facility record. All of this makes the code harder to read and review, and it hides what each method actually returns. The goal is a tidier class where every method plainly shows its query and its result, with no change in behaviour.

Right now most of the FetchDic overloads follow the same ritual. They create a new Dic, assign the result of a LINQ filter or a _Callano_DbContext.Dic.Fetch call to it, and then return it. The first object is always discarded. The Where(...).FirstOrDefault() result replaces it, so a miss already gives null, not an empty Dic. The new Dic() only looks like a fallback, and that misleads a reader.

The four-argument overload taking userid, dictypeCODE, pid and diccode also declares a _dicList it never touches. FetchDicListByOne does the same with its own unused _dicList. FetchDicList(userid, dictypeCODE, where) allocates an empty list and then overwrites it with the FetchList result. CreateDefaultDic does the same: it creates _Dic_List up front and fills it only after building the SQL.

The fix is mechanical. Each FetchDic returns its expression directly. Unused locals go. Where a variable still earns its place, as in CreateDefaultDic where _Dic_List drives the foreach, I declare it at the point of assignment.

I considered keeping the pre-initialised objects as a defensive default. Because the assignment overwrites them unconditionally, the initialised value can never be observed, so there is no defensive value to keep. I also considered a wider refactor of the SQL string building, which concatenates raw values. That would change behaviour and belongs in its own piece of work. The SQL text and the comments about limit 1 and the caller's raw where fragment stay exactly as they are.

In the two handlers that parse id with ConvertHelper.stringToInt and call Dic.Fetch, the second of which later calls Dic.Delete, the local is named facility_id. It is a dictionary row id, so I rename it to dicid in both places. That includes the Delete call further down the second handler, which must use the same name or the build breaks. Everything else in those handlers, including the null check on _Dic, stays the same.

Sibling business classes have the same pattern, for example new Plan(), new Doc(), new Model.Diary() and Result objects replaced immediately by a test method's return value. They should get the same treatment so the layer reads consistently. For the ones that become plain declarations, such as Plan plan or Doc doc, I need to check that every path assigns before use, or the compiler will reject them.

Since behaviour must not move, a test should pin down a few things. FetchDic for a name or code that doesn't exist still returns null. A matching entry comes back unchanged. FetchDicList with and without a where fragment produces the same rows and order. Deleting by id still removes the right row and reports the ExecuteResult's success and message. CreateDefaultDic should still copy every template row for a new user.